When a demand surfaces, its Pay and truce options are enabled and hinted by the cash the player had at that moment, and they never update. If the player picks up money later, Pay stays greyed out saying "You carry only $10." Reopening the demand should reflect the cash carried now, and paying without enough cash must still be refused.

Today the engine builds the Settle and Truce options once, when the demand surfaces. It sets Enabled and Hint from the cash passed in then: Pay is enabled only if cash is at least the tribute, and the truce only if TruceBlocker is "open" and cash covers it. The phone UI just renders engine.PendingEncounter as it stands. So the options freeze at the cash carried when the demand appeared. That is the bug.

I don't want to rebuild the whole encounter on each screen build, because that would re-emit the Surfaced event and the log line. Instead I'll split the cash-dependent part into a method that re-quotes the pending encounter's Settle and Truce options against current cash and returns it. The surfacing code calls it once, and the UI calls it with _cash() (0 if absent) before BuildEncounter. The test should pin three things. Pay is missing at $10. At $10, tapping Pay after the screen was built with $5000 still fails with "Not enough cash", leaving the encounter pending and cash untouched. After a rebuild at $5000, paying clears the encounter and deducts the tribute.